The property management form is split across several partial class files, but this one still lives in the old FENROLOR namespace and refers to the old FENROLORDatenbank settings. The rest of the application is moving to FIMAN, so this part no longer joins the other parts of Immobilien_Verwaltung. The form should again be one class under FIMAN, reading and writing the same shared database connection as the other FIMAN code. The refresh buttons, address pickers and property number should behave as before. Otherwise the form either fails to build or runs against a different connection.

Today this file opens Namespace Global.FENROLOR and declares Partial Public Class Immobilien_Verwaltung there. In that namespace it declares the field MInt_Immobilien_Nummer and a set of WithEvents controls: LbImmobilienobjekte, the Stammdaten text boxes, RtbStammdatenBemerkungen, the Abrechnung text boxes and PanZaehlerGrafik. Its handlers go through FENROLORDatenbank.GSQLServer. The refresh buttons pass it to Immobilien_Modul.IMMOBILIENStamm_Auswahl, and the two address buttons overwrite it with the result of Adressen_Modul.Draveno_Datenbank_oeffnen(True, True).

The problem is the namespace. Another part of Immobilien_Verwaltung already sits in FIMAN and uses MInt_Immobilien_Nummer, LbImmobilienobjekte and RtbStammdatenBemerkungen directly, with handlers such as BtnRefreshJahr_Click and LbImmobilienobjekte_SelectedIndexChanged. A partial class only merges with parts that have the same fully qualified name. So this FENROLOR part is probably a separate class, and its fields and controls never meet the ones the FIMAN part uses. The sibling files follow the same pattern: Überweisungen_Formular and Buchen_Eingabe move to Global.FIMAN, and their FENROLOR-prefixed types become FIMANKontenplan, FIMANUeberweisung and FIMANParameter.

I will move this file to Namespace Global.FIMAN and replace each FENROLORDatenbank.GSQLServer with FIMANDatenbank.GSQLServer. That covers BtnRefreshAbrechnungen_Click, BtnRefreshZaehler_Click and the two address buttons. Once the parts merge, the field and control declarations at the top of this file would declare the same members a second time. VB rejects that, so they have to go. I still need to check where MInt_Immobilien_Nummer and the WithEvents controls are declared after the move, probably in the designer part or another partial part. Every control named in a Handles clause here needs a WithEvents declaration somewhere in the merged class. I could keep a FENROLOR alias or a small bridge class, but that would leave two names for one connection. It would also hide the duplicate-member problem instead of fixing it.

The behaviour inside the handlers stays the same. MInt_Immobilien_Nummer is still assigned from IMMOBILIENStamm_Auswahl. The statements and meters are still listed only when it is greater than zero, so a list box text that matches no property still does nothing. The address buttons still overwrite the shared GSQLServer before reading the Draveno_Zwischenspeicher key from the INI file. After the move, that overwrite applies to FIMANDatenbank.GSQLServer, the connection the other FIMAN code reads. One case needs care: the other part calls IMMOBILIENStamm_Auswahl with a bare GSQLServer. I should confirm that this name resolves to FIMANDatenbank.GSQLServer and not to some other member.

Other places need a look too. Any remaining reference to FENROLOR types or Imports of FENROLOR in the project has to be updated, as Buchen_Eingabe already does with Imports FIMAN.FIMANDokumente. The designer file and resources for this form must also be in FIMAN, or the form will lose its controls at runtime.

Testing starts with the project compiling, with no duplicate-member errors and no unresolved FENROLORDatenbank. At runtime, I want to check that selecting a property in LbImmobilienobjekte and pressing the statement and meter refresh buttons fills the lists. A text that matches no property should leave them unchanged. The address buttons should update the connection that later refreshes use, and the property number set by one handler should be the one the other part's handlers see.